Several spots in the XML-handling code carry casts that add nothing: conversions to types the values already have, and a conversion just to reach a method the base type already offers. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

doc.DocumentElement already returns an XmlElement, so "as XmlElement" on it does nothing. In the level 2 validation, node is cast with "as XmlElement" only to call SelectNodes with XMLConstants.TID. XmlNode already has SelectNodes, so calling it on node directly gives the same result for element nodes. It also drops a hidden trap: if the "as" ever produced null, the call would throw. The frame rate line casts both entries of data to double before dividing. In the companion file, the (XmlNode) casts on SelectSingleNode and the outer (double) wrapper in the aspect ratio return are redundant in the same way.

The one place where dropping a cast could change behaviour is the frame rate. I remove those casts only if data is already a floating-point array, and I still need to check its declaration. If it holds integers, 24000 over 1001 would truncate instead of giving about 23.976, which the comment promises. The aspect ratio keeps its inner casts for the same reason. A test should pin the 24000/1001 case to 23.976 when formatted, and a level 2 document whose TID is still read.